The result-entry tests check the print preview by fetching the preview page and matching bill rows the same way in several places. Each test repeats the request and the regular expression that pulls out the bill line numbers, so the tests are noisy and the pattern could drift from one copy to the next. I want the tests to read plainly, for example "the preview for bill T4 shows lines 1 and 2", with the fetching and matching written once. The tests must still assert exactly what they assert today.

Today the Browser helper in ResultEntryDCTests can Open a bill, PostBack a button and Send a request. When a test wants to see what Print or View Previous left in the session, it calls browser.Send("/LabResult/ResultPrintPreview.aspx") and reads the body by hand. The print test does this inline inside Assert.Contains. The view-previous test does it twice, once for user U3 and once for U1. Each time it stores the body in a local preview variable and runs Regex.Matches with "<td>T4</td><td>(\d)</td>" to collect the line digits. The path, the body read and the pattern appear more than once, which makes it easy for one copy to change and the others not.

I'll give Browser a Preview method that fetches the preview page and returns its body as a string. It sits beside Send, because it is a browser action that depends on that browser's session. I'll also add a shared helper, next to the existing Text helper, that takes a browser and a bill number and returns the captured line digits of that bill's rows. The helper keeps the bill as a parameter so later tests can reuse it for other bills. Both tests then state their intent directly: the preview contains the full T2 row, and the previewed lines for T4 are {"1"} for U3 and {"1", "2"} for U1.

I thought about only hoisting the regex and leaving Send calls in the tests. But the path string is the part most likely to be copied wrong, so it belongs in Browser. I also thought about having the helper take the HTML string instead of the browser. Passing the browser keeps each call site to one line and removes the mutable preview local.

Edge cases stay the same. The pattern still captures a single digit per row, and it is still built by plain concatenation with the bill number, which is fine for values like T4 that have no regex metacharacters. The helper returns the matches in document order, and Assert.Equal compares that order exactly, as the current code does. Nothing outside this test file needs to change. After the refactor the existing tests should pass unchanged, which shows they behave the same: the T2 row assertion, the U3 versus U1 line sets for T4, and the "No result found" error for T5.